The "Zahlung ändern" button in the payments toolbar does nothing when clicked. Users who entered a wrong payment can only delete it and type it in again. Clicking it should put the selected payment back into the payment fields, so it can be corrected and booked again, with the change recorded.

Today toolStripButton18 has the label "Zahlung ändern" but no Click handler is wired in the designer, so clicking it has no effect. The delete path already exists: the handler for the delete button takes the selected gridbezahl row and passes it to Loschen, which takes the payment back. Editing can reuse this. I read Datum, Zahlungsart and Zahlungsbetrag from the selected row and set dateTimePicker1 and optBar or optBank from them. Then I call Loschen and set textBox7. When the user books again, the edit is recorded as a reversal plus a new payment, which is probably the same way the credit note flow handles it. I format the amount with "0.00" and capture it before calling Loschen, because removing the row probably invalidates the DataRowView. If nothing is selected, the handler does nothing. The designer also needs the Click hookup.

In the test, I select the first payment, click the button, and check that textBox7 reads "50,00". Then I change it to 60, book it with button5, and assert that the sum in Bezahlt is 60. Later in the same test, the history count rises from 1 to 2, because the changed payment was also taken back. The grid lookup moves up so both parts of the test can share it.